The catch blocks in this viewer code pass a bare `1` as the severity when they log an exception's message and stack trace. Nobody reading the call can tell what `1` means, and the value can silently drift from what the logger treats as an error. These calls should state the error level by name, so the intent is clear and the calls stay correct if the logger's levels ever change.

Each of the three catch blocks calls `FenviVo.Generic.Logger.WriteLog` twice with the literal `1` as the second argument, once for `e.Message` and once for `e.StackTrace`. That literal is probably meant to be the error level, but nothing here says so. I plan to use the logger's named `LOG_ERROR` constant, which the logger itself publishes, instead of defining a local constant or enum in this file. A local copy would just duplicate the logger's definition and could drift from it.

Before swapping, I need to check that `Logger.LOG_ERROR` really equals 1. Otherwise the change would quietly move these messages to another severity, and they might start being filtered out. The logging flow stays the same: message first, then stack trace, each method's return value left as is. Other callers in the project probably use the same bare `1` and are worth a search, though this file is the only one I'm touching. There's little to test beyond a build. If anything, a check that an exception in one of these methods still gets logged at the error level would confirm the constant's value.